When a survey trip is taken out of the middle of a scout's queue, the trip that moves up keeps the start location, start square and distance it was queued with. That start was the removed trip's destination, so the queue ends up describing a route the scout will never fly, and its distances are wrong. The trip that moves up should start where the removed trip started, with its distance worked out again. Also, putting a trip at the front of the queue should leave the current first trip's start and distance as they were, not recompute them.

Right now the removal branch drops index i from all six parallel lists and stops. The comment even says later trips keep the start they were queued with. Each trip's start is the previous trip's destination, so once trip i is gone, the trip that slides into index i still points at the destination of a trip that no longer exists. Trips after that are fine, because their predecessors did not change. So only one entry needs fixing. Before the RemoveAt calls I save surveyMissionStartLocation[i] and surveyMissionStartLocationSquare[i]. Afterwards, if i is still below surveyMissions.Count, I write them into the new entry at i. I could rebuild the whole queue through the append path, as the front-insert code does, but that redoes every entry to fix one.

The start location cannot just be copied across, because the map wraps horizontally. I have to choose among prevLoc and prevLoc shifted by plus or minus 9830.4F * 1000f on x, and take whichever is nearest the new destination. Then I set surveyMissionDistance[i] to that nearest distance, so the route goes the short way across the seam. When the removed trip is the last one, there is no next entry and nothing more to do. When it is index 0, the new head takes over the old head's start, which is probably the scout's real departure point.

The front-insert path copies the queue out, clears it and re-adds everything through SendScoutMission. That recomputes the old first trip's start from the append logic instead of keeping what it had, which is probably a live or non-colony origin. Right after re-adding misslist[0], I put distlist[0], startloclist[0] and startlocsqlist[0] back, and I update the comment to match. Tests should check: removing a middle trip gives the next trip the removed trip's start and the matching distance; the wrap case picks the shifted start; removing the last trip leaves the others unchanged; and a front insert keeps the head's original start, square and distance.